Running a channel scan a second time on the same scan object finds nothing, because it finishes at once. A device state change that arrives after the user cancels the scan, or after the progress dialog is gone, can also set off more scanning. A repeat scan should search every channel again, and a cancelled scan should stay stopped.

At present ExecuteScan clears ScannedChannelList and the error and unregistered flags. It leaves _scanChannelIndex and _scanProtocolIndex where the last run stopped. A second call therefore starts with both indexes already past the end, and it returns with no results. The fix is to set both indexes back to -1 next to the other resets, so every run starts from the first channel. I reset them at the start of the run rather than at the end, so that even a run that ended with an error leaves nothing behind. DTMStateHasChanged now returns early only while _scanning is set. A late online or offline notification after a cancel still moves on to the next channel and touches a progress form that is closed or null.

I extend that guard so it also returns when _progressForm is null or its ScanExecuteResult is DialogResult.Cancel. Whether _progressForm is really cleared or replaced between runs still needs a look. A test should call ExecuteScan twice and expect the same count both times. It should then cancel a run through the progress form's cancel button and expect 0. Next it should send a state change by hand and pump messages. A final ExecuteScan should still find everything.